The MainProgram client forms carry a pile of using directives for namespaces they no longer reference. Examples are the DispWebService proxy, EMSAner, the Wcf and Extensions helpers, and Forms.Resources. This clutter hides the real dependencies of each form and makes the new branch-link and union-branch screens harder to review. Only the imports actually used should remain.

This file imports AlviNo.A1Client.Forms.Resources, AlviNo.A1Client.ServiceProxy.DispWebService, AlviNo.EMSAner, AlviNo.A1Common.Wcf and AlviNo.A1Common.Extensions. Its body probably no longer uses any of them. The other MainProgram form I'm touching has the same problem with entries like Newtonsoft.Json, PrepareCore.Utils and several MainProgram sub-namespaces. While adding the two new screens, UCCompanyOfBranchLink and UCPlatformOfUnionBranch, which declare only the namespaces they need, I'll trim the stale usings here too, so the dependency picture stays honest.

The risk is an extension method or type that resolves only through one of these namespaces. A1Common.Extensions is the most likely case, and DispWebService could hide a type whose name also exists in MainService. So I'll drop them and rebuild. If the compile is clean and no overload resolution has shifted to a different namespace, the removals are safe. Behaviour should not change at all, so the existing form tests passing unchanged is the check.